A DestinationName stored as a member of a larger object saved with XmlSerializer must load back correctly. Its counter should survive, and the members that follow it in the saved object should still be read. Otherwise saved settings silently lose data.

The existing tests only call DestinationName.Deserialize on a standalone legacy string and check the result through RetrieveString. Nothing covers a DestinationName nested inside another object that XmlSerializer writes and reads. That is the case where custom XML handling usually breaks. If the name's reader leaves the XmlReader in the wrong place, for example by not consuming its own end element or by reading past it, the serializer either loses the name's contents or skips the sibling that comes next. I need to check how DestinationName currently takes part in XML serialization. I'm writing a test that pins the behaviour down rather than relying on the legacy-string path.

The test uses a small public nested Holder class, because XmlSerializer needs a public type with public members. It puts the DestinationName field first and a plain string After field right behind it. I build the name with a NameTokenCounter(3), serialize it to a StringWriter, and read it back. The test asserts two things: HasCounter is still true, so the token list survives, and After equals "next", so the reader position after the name is correct. The member after the name is the important part, because a reader misplaced by even one node only shows up there.